In the driver trip view model, the trip wrappers built from the trips cache are never disposed when a trip is removed, replaced, or the pipeline is torn down. Their subscriptions and resources leak. Each trip wrapper should be disposed once it leaves the bound collection.

Today the `_tripsCache` pipeline wraps each trip in a new `BaseTripsObservable`, moves to the main thread scheduler, binds into `_trips`, and subscribes. Only the overall subscription goes into `Disposal`. Nothing disposes the individual `BaseTripsObservable` instances, so every removed or updated trip leaves its wrapper alive. That includes whatever subscriptions it holds internally, which I expect since it is an "observable" wrapper. The leak grows as trips churn.

DynamicData's `DisposeMany` handles this. It disposes items on removal and on replacement, and disposes everything left when the subscription ends. That last case matters because disposing `Disposal` then cleans up all remaining trips. I put it after `Bind`, so the collection has already dropped an item by the time it is disposed. I still need to confirm that `BaseTripsObservable` implements `IDisposable`; `DisposeMany` silently skips items that don't. The requests pipeline with `BookingDriver` might need the same treatment, which is worth a look. A test should remove and update a trip in the cache and assert that the old wrapper was disposed. It should also dispose the view model and assert that all wrappers were disposed.